Reopening a closed period (反结账) always reports "反结账成功！" and closes the form, even when the server sends back rows explaining why the reopen was refused. Users are told it worked when it didn't. A refusal should show the returned reasons instead of a false success.

Today the monthProc callback ignores the IList it receives. It always shows "反结账成功！" and closes Form in the message box's closed handler, and the comment even says the result list is not inspected. The reopen sets ignoreDep to 1, so the depreciation check is skipped. Any other reasons the server returns still come back as rows, and those are silently thrown away. My fix is to treat an empty list as success, keeping the current message and close, and a non-empty list as a refusal.

For the refusal I reuse the pattern the file's code already suggests: create an ExplainTextDialogAction through ObjectFactory. I pass it "txt" from createText(list), the raw "list", and the title "期末结账检查结果", then call ExecuteModal. I leave the form open in that case so the user can act on the explanation. I'll update the comment to match. A test should check that an empty list gives the success message and closes the form, and that any rows open the dialog and do not close the form.